The recycle bin page only checks for administrator or superuser rights on first load. A postback from someone who is neither still reaches the restore and delete handlers. Every load, postbacks included, should refuse such users so that only administrators can restore or delete items.

In the recycle bin control, Page_Load wraps the authorization check inside `if (!IsPostBack)`. The comment there assumes postbacks only come from this same page after the check has passed, but nothing enforces that. A postback from a user who is neither superuser nor in the administrator role skips the ArgumentException("AccessDenied") entirely. It then goes on to the event handlers. The fix is to move the UserInfo.IsSuperUser / IsInRole(AdministratorRoleName) check ahead of the IsPostBack test. Only LoadControls stays gated on first load, since rebuilding controls on postback would probably disturb the handlers' state. I'll also rewrite the comment so it no longer gives the old reasoning.

The test needs to pin the postback path exactly. It sets HttpContext.Current.User to an anonymous GenericPrincipal with no roles and builds the RecycleBinControl through Screen. It forces the page's private isPostBack field to true by reflection and then invokes Page_Load. Because the call goes through reflection, the exception arrives wrapped in a TargetInvocationException, so the test asserts that the inner message equals "AccessDenied".